Our service endpoints have drifted from the response format that existing mobile clients parse. Failures now start with "false|" instead of "fasle|", and "y" in any case triggers auto-audit of a new device. Restore the established format across the WeChatWork and MobileService endpoints so clients keep working.

In this file, the new-device login path calls `IsApplyAutoAudit.ToUpper()` before comparing it to "Y". So "y" is accepted, and a null value throws inside the try. The catch block returns "false|" plus the message. The other services apparently share this contract: the MobileServiceAccess page mirrors both spots, and the login responses return an unclosed `<Response …>` tag. So I am bringing this service back to the same strings rather than changing what clients match on. I compare with a plain `== "Y"`. This makes a null setting count as "not auto-audit" instead of throwing, and lowercase "y" no longer auto-approves a device.

The catch must return exactly "fasle|" followed by the message, to match the others. Tests need to follow. ModifyPassword with a wrong old password should start with "fasle|". The login test can no longer load the answer as XML, because the tag is unclosed. It should instead check the CheckCode and Token attribute text, and compare the config value with an exact "Y", no upper-casing.